The WooCommerce shop class keeps the injected host in a field called `cc`, and the image-cloning code uses a pattern variable called `baboGuid`. Neither name says what it holds. Readers have to trace the constructor to learn that `cc` is the Alvero host, whose bootstrapper supplies the database GUID used throughout the sync logic. Please give both descriptive names that follow our private-field convention, so the GUID comparisons and metadata writes are easy to follow. Product publishing, metadata keys and values, and variation matching must behave exactly as they do now.

The class stores the `IAlveroHost` passed to its constructor in a field named `cc`. Nearly every use goes through `cc.Bootstrapper.DatabaseGuid`. That GUID is written into product and variation metadata in both `N` and `B` formats, and it is compared against remote metadata to decide which variations belong to this installation. It is also used as the key for `TryRemove` on the image collection, reported as the local GUID in the conflict exception, and checked in `_tryGetRemoteGuid`. A two-letter name on something this central makes each of those spots harder to read. The image selector has a similar problem: it binds `ReferencingDatabaseGuid` to a variable called `baboGuid`, and that name is unclear.

I'm going to rename the field to `_alveroHost`, which matches the constructor parameter and follows the underscore convention for private fields. I'll rename `baboGuid` to `referencingDbGuid` so it matches the property it comes from. I considered a lighter option: keep the field and add a small property that exposes the database GUID directly, since almost every use goes straight to `Bootstrapper.DatabaseGuid`. That would change how the code is shaped, not only what things are called, and the request is purely about naming. Keeping the host reference intact also leaves room for any future use of other host members. So this is a straight rename with no new members.

The field has no access modifier, so it is private to `WooShop`, and the class declaration is not `partial`. The references should therefore all live in this class. I'll still search the project for `.cc` on `WooShop` instances and for reflection by name, just to be certain. One use is written as `this.cc` inside the `lock(collection)` block. I'll keep the `this.` qualifier there so the change stays a pure rename. I also need to check that nothing in the class already declares a local, parameter or lambda variable called `_alveroHost`. The expression-bodied constructor assigns `_alveroHost = alveroHost`, and those two identifiers differ, so nothing is shadowed. In the image selector, `referencingDbGuid` is scoped to the lambda and does not clash with `img`. It is used both in the comparison with the local database GUID and in the `CloningFileInfoWrapper` constructor, and both places must change together.

Nothing observable should move. The metadata keys, the GUID format specifiers in the interpolated strings, the `TryAdd` semantics, the `Guid.Parse` and `Guid.TryParse` comparisons, and the `PublicData` entries in the conflict exception all keep the same expressions. Only the receiver name changes. I'll leave the existing comments about key precedence and GUID formats as they are, because they describe behaviour this rename does not touch.

Other files may change alongside this one, probably to apply the same naming cleanup elsewhere. Whether any of them depend on this field still needs a look, though its privacy suggests they don't.

For verification, the main check is that the project compiles with no leftover `cc` references in this class. Beyond that, a test around publishing should pin the metadata: a product should carry `it.evolution.Evo4.guid.app` in `N` format and `it.evolution.Evo4.guid.db` in `B` format of the host's database GUID. Remote variations whose stored `guid.db` matches the local GUID should land in the matching dictionary, and ones whose GUID differs should stay out. Images whose referencing database GUID differs from the local one should still be wrapped for cloning with that referencing GUID. If the existing tests already cover these paths, running them unchanged is enough.